In the password generator, the list that holds the enabled character kinds is called `next`. The kind-code parameter of `IsEnabled` is also called `next`. The name suggests "the next item" rather than "the set of kinds to draw from", so the slot-filling logic is harder to follow than it should be. Please give these clearer names. Generated passwords must stay exactly the same. This is a readability pass like those going on elsewhere in the app.

Right now the generator puts every free slot index into `pos`. It then walks kind codes 1 to 4 and adds each one that `IsEnabled` reports to a list named `next`. While free slots remain, each enabled kind also claims one slot, so it is guaranteed to appear. If the list is non-empty, every remaining slot draws uniformly from it through `RandomNumberGenerator.GetInt32(0, next.Count)`. `IsEnabled(int next)` maps codes 1 to 4 onto the Lowercase, Uppercase, Numbers and Symbols flags and treats anything else as disabled. Nothing is functionally wrong. The problem is the name: `next` is used for both a collection and a single code, and it reads like an iterator or a "next kind" variable. The comments already speak of a "kind list" and a "kind code", so the code and its prose don't match.

I will rename the list to `kinds` and the parameter to `kind`. Those names match the comments and the singular/plural shape of the data. I'm not restructuring anything, for example replacing the magic numbers 1–4 with an enum. That would widen the change and risk behaviour drift in a pass that is meant to be rename-only. The parameter rename is local to `IsEnabled`, and the list is local to the method, so no callers need updating. The sibling renames in other files follow the same spirit. Tests should pin down that output structure is unchanged: the empty-selection guard, the guaranteed kinds for small sizes, and the uniform fill over enabled kinds.